The same few lines that capture a node's initial anchored position as the reset baseline appear in three places: the relative-position path, play start with physics, and the contact setup. Consolidate them into one shared routine so the baseline is always captured the same way and future changes to it stay consistent.

Right now three branches each repeat the same guard, checking that startLayoutCaptured is false and rectTransform is not null. They then copy this.rectTransform.anchoredPosition into startLayoutPosition and set the flag. The first is the relative-coordinate path that reads sx and sy. The second is the play-start path that takes base physics from Setting. The third is the contact path that computes contactBaseSize. Because the body is copied three times, any change to how the baseline is captured would have to be made in all three, and one copy could easily drift.

I'll put the assignment and the flag set in a single CaptureStartLayoutPosition method and call it from each site. I'm keeping the existing guard at each call site so behaviour stays exactly the same. It's a plain refactor: the stored value and the flag should come out identical. A test should confirm that the first capture still wins across all three paths. It should also confirm that a null rectTransform still leaves startLayoutCaptured false. If the helper doesn't exist yet, I need to add it in this class.